On the lap chart view, cars in the pits and cars that have stopped or retired sit too close to the running cars on the ring, so they are hard to tell apart. They should be drawn clearly further inside the ring, with pit cars about 30 px in and stopped or retired cars about 40 px in, as the circuit map does.

For each driver, x(DriverNo, 3) is reset to 1000 and then changed by the lap status in Data(DriverNo, LapNo, 10). I read it as radius in thousandths of the ring, though the drawing code still needs a look to confirm. "PIT" moves the car to angle 0 at 800, "STOP" and "RETIRED" move it to angle 90 at 700, and "OUT" leaves it at 950, just inside the ring. With a CircleDiam of 230 the radius is 115 px. That puts pit cars about 23 px in and stopped cars about 35 px in. Those cars are probably crowding the ring and their labels.

I will change the fractions rather than add a pixel offset. That keeps the existing scale and still works if the circle size changes. At 750 a pit car sits about 29 px in, and at 650 a stopped car about 40 px in. "OUT" stays at 950, and I will write the pixel intent into the comment. A test should check that the plotted positions for each status land at these distances.